The item view models choose their colour scheme by passing bare numbers to SetColorPalette. Palette 0 means unchanged, 2 means disabled and 3 means changed from the drive default. Those meanings live only in comments, and the same numbers appear in several classes, so they are easy to misread or mistype. The list item's Model setter also carries leftover locals that are never used, and the format-value property has four unclear alias properties beside it. I want the palette choices readable by name and the dead code gone, with colours and behaviour exactly as they are today.

Today SetColorPalette takes an int and switches on it. Case 2 greys out the name, value and related cells, case 3 recolours only the value cell with the changed-from-default brushes, and the default branch restores every initial brush, including the "Other" ones. A disabled item is forced to 2 before the switch. Callers pass 0 or 3 depending on whether Value equals DefaultValue, both in the recolour after the default is set and in the Value setter, and NullParItem passes 2 in its constructor. Nothing stops a reader from mistaking which number means what.

My plan is to give the three meanings names, PALETTE_DEFAULT, PALETTE_DISABLED and PALETTE_CHANGED, and to use them at every call site and in the switch. Because they are used as case labels they must be compile-time constants, so const int it is, and not static readonly fields or properties. They belong where both this class and NullParItem can see them, probably the shared base item class. Their values have to stay 2 for disabled and 3 for changed. Default can be 0, but 0 only ever reaches the default branch, so that part is about meaning, not matching. An enum would be tidier, but it would change the override signature of SetColorPalette and every caller across the item hierarchy. Named int constants get the readability now without touching the signature.

One subtlety I want to keep: the default branch catches any value other than disabled or changed, not just 0. So any other number still restores the initial brushes. I am not narrowing that. The comments get updated to talk in terms of the names. The disabled override and the allowPalleteChanges guard stay as they are, so a locked item still ignores even the grey.

In the list item's Model setter, the counter i and the local positions are never read. The loop walks value.Positions directly and the counter's only effect is its own increment, so both can go without changing which position gets selected. In the other item file, FormatValue1 through FormatValue4 only forward to formatValue. I make FormatValue read and write the field directly and drop the aliases. Before removing them I still need to search the project, including XAML bindings, for any use of those names, because a binding to a missing property fails silently at runtime rather than at compile time.

Tests should pin down that each palette still produces the same brushes. A disabled item ends up grey whatever is requested. An enabled item whose value differs from its default gets the changed brushes on the value cell only, while the name cell keeps its earlier brush. Setting the value back to the default restores the initial brushes, and with palette changes locked nothing moves. For the list item, the position whose value matches the model value must still be selected after Model is set.